Deleting a macro from the control database's macro list does not work. I open the history form in macro mode for the OtherCTL type, press F8 on a macro and answer yes. The call reports no error, but the macro is still in the list afterwards. A delete confirmed from the list should really remove the macro.

DeleteMacroCTL runs "DELETE FROM tbl_Macro WHERE SN_tbl_Macro = @ID", but it opens GeneralDAL.Connection. Its own comment says that is the connection DeleteMacroDataBase uses. So the delete meant for the control database's tbl_Macro runs against the main database. Either nothing matches, or the wrong row goes. Either way the operation still ends as OperationSuccessful, which is why the caller sees ThereIsNoError while the CTL macro survives. The fix is to open GeneralDAL.ConnectionCTL, the connection DeleteHistoryTypeCTL uses, and correct the comment to match. I keep the statement and parameter handling unchanged. I don't merge this with DeleteMacroDataBase, because the two differ only in which database they target. The other CTL methods in the DAL probably need a look for the same slip.

The test inserts macro "9133" through Histories.InsertMacro for OtherCTL as user 9120, and restores the admin user in a finally block. It reads the macros the way the form does, from the Tags on frmHistory's GridList. It deletes that macro through axHistoryComponent.DeleteMacroCTL and asserts ThereIsNoError. Then it asserts that a freshly built list no longer contains "9133". Reading back through the form pins what the user sees, not just the status code.